Several parts of a tactical battle can't be exercised the way a player meets them. The end-of-battle overlay has no visible victory or defeat text and no Continue, Load or Restart buttons, and there is no withdraw button once every ship is lost. Arrival notifications never appear as text. Ships ordered through a wormhole don't jump out. At the stronghold, the big central station can't be pointed at to order an attack. Each of these should work through what is on screen, and the tactical tests should check them, because a player only ever sees and clicks that surface.

Right now the victory test reaches past the screen. It finds the VictoryStateUIController by type name, reads its victoryText field by reflection and asserts activeSelf. It then leaves the battle with "click VictoryStateUIController.returnToManager", which calls the method directly and doesn't press anything a player could see. The deploy test waits 10 seconds and never checks that any arrival was announced. None of this shows whether the overlay, its buttons or the notifications are actually built in the harness's tactical scene, and that is probably the gap. The scene wiring needs to create the overlay's background, the victory and defeat labels, the button container with continueButton, loadButton and restartButton (all off until the mission ends), a text template for TacticalNotificationManager, and a registered WithdrawController.

I'll rewrite the assertions against Player.Program.screen(), the text dump of what is visible. For deployAll, I wait 2s, expect the line "5 ships have arrived" from the notification template, then wait the remaining 8s before the existing checks. That keeps the total at 10 seconds while pinning the notification inside its window. For victory, I expect "Victory" under victoryText and click continueButton by name instead of the method. Field reflection stays in one place: before the fight, victoryText, defeatText and buttonsContainer must all be inactive in the hierarchy. I use activeInHierarchy rather than activeSelf, because a child can be active while its parent is hidden, and what counts is whether it shows. After the win, defeatText must still be hidden.

A new test covers defeat. withdrawButton must not be on screen at the start. Then I destroy every player ship with takeHit at ten times max hull, wait 2s and click withdrawButton. The mission should not fail at once: after 3s it is still Incomplete, and after 3s more it is Failed. That lag is probably the fader running before the state flips, and asserting both sides pins the order. The screen should then show "Defeat" and no victoryText at all. Clicking loadButton, which loads the autosave, has to land in the manager scene.

The wormhole test selects the ship list entry, points at Crossing, right-clicks and waits 60s. I collect the two recon-frigate stocks first and check the count is 2, so the test can't pass by filtering nothing. Each must end with ops null and status Hyperspace. What likely blocks this today is that the generated wormhole carries a pathfinding obstacle collider, so ships can't fly up to its face where the exit slots are placed. The fix is to skip that collider for jump gates while keeping the destination collider.

For the stronghold test, I drive the campaign from the home screen through three moves to s-enemy with the map revealed by devtools. I launch the mission, deploy, and then turn the cheats and map reveal back off so they don't colour what the order sees. Clicking Knight, pointing at bigStation and right-clicking must leave Knight on Job.Attack with the station as its single target. The tactical camera probably starts inside the station, which has radius 250, so the pointer can't hit it. Starting the camera at distance 500 (both cameraDistance and cameraDistanceFollower) puts it clear, and I'll note why in a comment.

Still to check: whether restartButton needs its own test, and whether the 2s deploy window is enough on slow frame loops. The run-until-complete bound of 9000 stays as it is.